The code around alarm export and IO parameter lists is harder to read than it should be. Boolean settings on mcxData are cast to bool before being tested, which suggests they might be nullable when they are not. The four loops that collect digital and analog IO variable names each use a throwaway local called "bla". I want this tidied so the intent is obvious to the next reader, with no change at all to alarm register and bit selection or to the IO reading lists that are produced. This is part of a wider naming and readability pass across the project.

In the alarm code, mcxData.ExportAlarmsAsPackedArray decides whether bitIndex comes from alarm.ModbusBit or alarm.ModbusBit32. mcxData.Use16bitAlarmRegisters then overrides both modbusIndex32 and bitIndex with the 16-bit values. Later, when currentIndex32 is compared with alarm.ModbusIndex, the same flag decides how alarms are grouped. All three tests are written as (bool)mcxData.Something. The explicit cast adds nothing if the property is already a plain bool, and it misleads the reader into thinking a nullable value is being forced.

Before I drop the casts I need to check how ExportAlarmsAsPackedArray and Use16bitAlarmRegisters are declared. If either is bool?, the bare if will not compile, and the cast was also hiding a possible InvalidOperationException on null. That would need a decision of its own rather than a cleanup. If both are plain bool, as the cast-free form needs, the compiled logic is unchanged. The comment that ties the 16-bit override to alarmGridViewGeneratecomDataRecList stays where it is, since that coupling is still real.

The four IO loops, over DIConfigList, DOConfigList, AIConfigList and AOConfigList, are the same shape. Each takes the config at index i, skips it when VariableName is null, empty, or the matching "*_NOT_USED" marker, and otherwise writes the name into param_str[i]. The result then goes to ParameterListGenerator.GenerateIOParameterList. The only problem is the name "bla". I'm renaming it to ioConfig in all four places rather than picking diConfig, doConfig and so on. Each loop body is self-contained, and one neutral name makes the parallel structure easier to compare. The element types differ (DigitalIOConfig, AnalogInputConfig, AnalogOutputConfig), so the loops can't simply be merged into one shared helper. That would be a bigger change than this pass calls for. The string checks and the sentinel strings stay exactly as they are.

C# rejects a local that shadows a variable in an enclosing scope, so I need to make sure nothing called ioConfig already exists in the surrounding methods. The compiler will catch a clash, but it's worth checking up front. The same pass goes beyond this file in the same spirit. It renames diCfg to doCfg where the loop is over DO configs, aoGE to deviceSettings, AvailableAiTypeList to AvailableAoTypeList in the AO path, and bacon* to bacnet* for the BACnet command-line arguments. It also replaces magic numbers with named constants: grid column indices and the application type value 2 used for Pa-scale translation. For those, what matters is that the constants equal the literals they replace. That includes checking that (int)ApplicationType.EVOLUTION_GW really is 2 and that COL_STATUS_VAR_ID and COL_LEVEL_ID are 15 and 7.

Nothing here should alter behaviour, so the edge cases are the existing ones. Config entries with a null, empty or not-used name leave their param_str slot untouched. When Use16bitAlarmRegisters is set it takes precedence over the packed-array choice of bit.

For tests, I'd pin down the current outputs rather than anything new. For a fixed alarm list, bitIndex and modbusIndex32 should come out the same for all four combinations of the two flags. The 16-bit setting should always yield ModbusIndex and ModbusBit. The IO reading lists built for the DI, DO, AI and AO pages should match what they were before for a config that mixes used entries with null, empty and "*_NOT_USED" names.